Our tests spell out the open-ended period end date as the literal 9998-12-01 in many places: address parameter periods, registrations, house details, exchange rows, and account screens. That repeats the application's "no end" sentinel by hand. If the sentinel ever changes, the tests drift from production. The tests should refer to the same shared value the application uses for an unbounded period end.

In this address parameter test I build an AddressParameterPeriod with PeriodEnd set to new DateTime(9998, 12, 1), which stands for "open-ended". The same literal appears across the registration, house details, autopay exchange and account screen tests. The application probably already exposes this sentinel as Base.DatePeriodMax in Infrastructure.Interface.Constants, so I'll reference that and add the using directive in each test file. I'd rather use the shared constant than a local test helper, because a helper would just copy the literal and could drift the same way.

The behaviour of this test shouldn't change. The expected strings, such as "2025-01-01 9998-12-01 55.5", and the overlap message "Период пересекается с периодом с 01.01.2025" stay as they are. If DatePeriodMax differs from 9998-12-01, the squares() assertion fails, and that is what we want: it pins the sentinel value. I'm leaving the expected string literal alone on purpose, because it documents the concrete date. The other files need the same swap wherever the literal is an input or an expected DateTime.